The member level batch form names its fields after things they do not hold. The member grid is called `dataSource`, the level drop-down is `cellSource`, the "确认选择" button is `lastError`, and the grid columns have names such as `scrollOffset`, `gridTheme` and `keyBuffer`. The method that adds rows on a worker is called `LoadMemberLevels`. This makes the form hard to read and the tests hard to trust. I want the fields, columns, handlers and that method renamed to match what they do, with no change in behaviour. The tests that reach these members by name should keep passing against the new names.

The form's fields have names that mislead. `dataSource` is the KryptonDataGridView of members. There is also a separate `dataSource2` that holds the CustomerRepository, which makes it worse. `cellSource` is the ToolStripComboBox of levels, and `lastError` is the ToolStripButton whose click calls `RefreshCells`. The columns are `scrollOffset` for 卡号, `menuItems` for 姓名, `gridTheme` for 消费金额, `dateValue` for 电话, `fileValue` for 生日 and `keyBuffer` for 备注. The grid's CellValueChanged event is wired to `HandleCellContentClick`, and the progress delegate is `RowEventHandler`. The tests use the worker method under the name `LoadMemberLevels`, but what it does is add the members.

I plan to rename everything in place, using names that describe the role. The grid becomes `memberGrid`, the combo box `levelComboBox` and the button `applyLevelButton`. The columns become `cardNoColumn`, `nameColumn`, `spendingColumn`, `phoneColumn`, `birthdayColumn` and `remarkColumn`. The handler becomes `HandleCellValueChanged`, the click target `FillSelectedCells`, the delegate `ProgressHandler`, the `gridHandler` field `progressHandler`, and the worker method `SaveRowsInBackground`. I am not restructuring the form. The column `Name` values come from the string table and the save checks and selection handler read them. They stay exactly as they are, so the column names the form looks up do not change.

The tests are the sticky part. They reach private members through `Ui.Field` and `Ui.Call` by string, so the compiler will not catch a stale name. In this test file I need to update `Batch`, `Marked` and the level-fill test to use `memberGrid` and `levelComboBox`. The worker call has to become `SaveRowsInBackground`. The sales page test file has the same kind of string lookups for its own fields, such as `checkoutButton`, `salespersonComboBox` and `GetLineDiscount`. Those need to match whatever names that page ends up with.

The tests should keep pinning the same behaviour under the new names. The level combo lists 金卡 and 银卡. Saving stops at `GetMemberByCardNo` first, and then the worker stops at `AddMember`. A single ProgressForm opens, and its owner is the batch form.